The EMR screen asks for a visit's examination notes through the AJAX request type EMR-LoadTreatment_Sum, but nothing answers it. The request should return the notes for the given opn_key as plain text. Markup characters typed into the notes, such as "<b>" or "&", must come back encoded so they display exactly as written.

The visit query class can list a patient's visits by pt_no, DoCode and a date range, but it cannot fetch one visit's ExaminationNotes. No page handles EMR-LoadTreatment_Sum. I plan to add a small lookup that selects ExaminationNotes from OpVisit by OPN_KEY. It returns an empty string when no row matches, and Convert.ToString turns a null column into "" as well. The AJAX page checks the session first. It then writes the notes through HttpUtility.HtmlEncode and logs any exception with AddToLogFile, in the same style the other pages probably use. I am encoding on the server rather than leaving it to the script. The EMR script probably inserts the response as HTML, so encoding at the one place that produces the text keeps every caller consistent.

The new test seeds visit 9001, deleting any existing row first, with notes "<b>BP</b> & pulse". It signs in and opens the request URL, then asserts the exact body "&lt;b&gt;BP&lt;/b&gt; &amp; pulse". That pins down both the lookup by opn_key and the encoding of tags and ampersands.